When two listeners watch the same data id and one is removed, changes to that id stop reaching the other listener. Also, when a handler changes another watched value mid-dispatch, later handlers of the outer change are told the wrong id. Every listener should keep hearing correct change events.

Today `addListener` records a data id in `listenerDataChanged` only the first time it is seen. `removeListener` then probably drops that id, so removing one listener turns off dispatch for every other listener of the same id. I will record the id once per `addListener` call instead. The id then stays while any registration is left, and the last removal clears it. This only works if `listenerDataChanged` is a list that keeps duplicates and removal takes out a single entry, so I need to check its type and `removeListener`.

The second fault is the single `mDataChangedEvt` that each change reuses by overwriting `dataId`. If a handler told of 5 sets 8, the nested dispatch rewrites the shared object, and handlers later in the outer walk see 8. A fresh `LGameDataChanedEvent` per dispatch fixes this. The dispatcher's nested-dispatch queue handling matters here too.

The test should register a setter on 5 and 8 plus a plain handler. It should check that the handler gets 8 then 5 for each outer change of 5, and that it stops after its own removal while the setter still hears changes.